The SL record built for an employee never gets a value at row 17, column 4. That slot holds ten flags for discounts and hour increases. Downstream, the flags come out empty or undefined. The slot should start as all zeros, so each flag reads "off" unless the calculation turns it on.

The routine in ModBereek fills the SL array from Emp, olpInformatie and sociaalInformatie. It sets SL(10, 2), SL(10, 10), SL(11, 7), SL(18, 2) and SL(19, 2), but it never touches SL(17, 4). That slot is a ten-character flag string, one position per discount or hour increase, and the later calculation sets each position to 1. If nothing seeds it, that step probably has no string to index into, or it gets leftover content. I'll initialise it to "0000000000" alongside the other assignments. I'll also add a short comment on what the ten positions mean, in the same way the line for SL(19, 2) is explained.

I need to check that every code path which sets individual positions runs after this point. I also need to confirm that nothing earlier already puts a meaningful value into SL(17, 4) that this would overwrite. A test should check that a freshly built record has exactly ten zeros at SL(17, 4). It should also check that after the calculation only the applicable positions are 1.